Several classroom tests locate the teacher's small board for the single student in the same way. Each one digs into the teacher window's "pnlGoban" panel, filters its child controls down to Goban and takes the only one. That expression is copied across the game tests and a settings test, and one copy casts the panel differently. If the layout of the teacher screen changes, each copy has to be found and fixed. The test fixture should offer one clear way to get the student's thumbnail board, so the tests read plainly and stay in step.

Right now the ClassroomGameTests cases each build gbIcon the same long way. They call Ctl(Of Control)(room.Teacher, "pnlGoban"), take Controls.OfType(Of Goban)() and call Single(). One test in ClassroomTests does the same but asks Ctl for a TableLayoutPanel. The Q&A test goes further and inlines the whole chain inside a CType just to reach .Student and cast it to data.model.InfoUser. Nothing is broken. The cost is repetition: the control name "pnlGoban" and the "exactly one student" assumption are spread across many places, and one of them already differs in the panel type it asks for.

These tests all build their class through the Classroom fixture, which already holds Teacher and knows the class was made with one student. So the Classroom helper is the right home for this lookup. I'll add a method there that returns the single GobanCtrl.Goban under pnlGoban. I'll give it a short summary saying it is the teacher's small board for a one-student class. Asking for a plain Control is enough, because all we need is its Controls collection. A shared module function taking the teacher form would also work. But the tests always hold a room anyway, so hanging the lookup on the room reads better. It also keeps the one-student assumption next to the code that creates that setup.

The behaviour must stay identical. Single() still throws if there are zero or several Goban children. That is a useful failure if a test ever joins more students and forgets it cannot use this helper. It is also why the summary states the one-student condition. Any timing question, such as whether the thumbnail exists yet when the lookup runs, is the same as before, because each call sits at the same point in its test. The ClassroomTests thumbnail test switches from TableLayoutPanel to the generic form. That is harmless as long as Ctl only casts, which probably it does, but it is worth a glance.

Beyond the helper, every call site in ClassroomGameTests moves to room.Thumbnail(), and so does the settings test in ClassroomTests. In the Q&A case the expression becomes CType(room.Thumbnail().Student, data.model.InfoUser). No new test is needed, since this is a pure refactor of test code. The existing assertions should pass unchanged: moves showing on the thumbnail, Student resolving to the InfoUser whose KentoGoban receives the board, and the style-setting checks on the thumb.